Identifiers across the video converter app's code are misspelled. Examples are a "contrls" parameter, a local "steams" dictionary that actually holds audio streams, "FrameRateSected", "prepertiesToolStripMenuItem", "ChangLang" and "CarentRgn". These typos make the code harder to read and search, and they invite further mistakes. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In this custom control, ChangeWidth takes its list of controls as "contrls". It picks the scrollbar-visible or scrollbar-hidden item width depending on whether _itemsHeight is greater than or equal to Height, and applies that width to visible items. SetItemAudioStreams builds a dictionary named "steams" that maps the index of each audio stream, up to m_AudioStreamCnt, to its name, then passes it to SetAudioStreamArr. Both names are local to their method, so I can rename them to "controls" and "streams" without touching any callers. Nothing about the logic changes.

The wider cleanup is riskier. Public or shared members such as FrameRateSected, the properties menu item, MainImag_MouseDown and CarentRgn are referenced from other files. In WinForms, some of these are probably wired up in designer code or resources, so every reference has to be renamed together or the build breaks. Event handlers like the mouse-down handler may be subscribed by name in a .Designer.cs file, and I still need to check that. I'm deliberately leaving user-visible strings such as the "lateset" message text alone, because this is a rename-only pass. There is no new behaviour to test. A clean build, plus a quick check that frame-rate selection and the properties menu still work, should be enough.